Tapping Share (or anything that needs Facebook) marks the player as connected to Facebook straight away. The connected flag is saved and the follow-up action runs a frame later, even when no login ever happened, for example with no network. Logging out also only clears our own state and leaves the SDK session alone. Login should really go through Facebook. The player should count as connected, and the share or other follow-up should run, only once Facebook reports an open session. A failed login should leave the player disconnected with nothing shared. Logout should end the Facebook session too.

Right now DoFacebookLogin, when not already connected, logs the call, sets isConnected, writes FB_CONNECTED_KEY to KeychainPrefs and starts FinishLogin. That coroutine waits one frame, then calls LoadUser, logs the FbConnect event and carries on with the rest of the follow-up. Nothing ever asks the SDK to log in, so the "connected" state is invented. With no network the player still ends up flagged as connected and a share dialog can follow. DoFacebookLogout has the matching gap: it resets isConnected and the cached id and name but never tells the SDK.

I'll make the SDK's answer drive the state. DoFacebookLogin will stash onLogin in a pendingLogin field and call FacebookAndroid.loginWithReadPermissions with "email". In Awake I subscribe to FacebookManager.sessionOpenedEvent and loginFailedEvent, next to the existing dialog handler, and unsubscribe in OnDestroy. SessionOpened does what FinishLogin did, minus the frame wait: it sets and saves the flag, takes pendingLogin and clears it, then loads the user and logs the event. LoginFailed logs the error and drops pendingLogin, so nothing is saved and no callback runs. Logout gains a FacebookAndroid.logout call. Keeping a coroutine that polls for a session would be clumsier than the events the SDK already raises.

There are a few edge cases. If the player taps twice before the SDK answers, I combine the callbacks with += rather than overwriting, so both run. SessionOpened returns early when already connected, because the SDK may raise the event again and I don't want the FbConnect event or LoadUser to repeat. The doc comment on DoFacebookLogin needs updating. A test should pin down that with no network a Share tap leaves IsConnectedToFB false, "fbCnctd" at 0 and no dialogs shown. Once the network is back, the same tap should connect.